The recycle-bin restore actions in the company controller still refer to old enum and exception names that are no longer part of the shared model. These include the old record-state, task-participant-status, action-on-modification and task-status enums and the short exception codes. They also import namespaces that are no longer used. The controller has to build against the current vocabulary: the company-live check, the Veltevik exception codes, the workflow-document check, the task status values and the activity types. This keeps a restored document or task reporting the same states and errors as every other controller.

Today each action in this controller checks that the company is live. It queries MstCompanies for the row whose Database matches the repository connection and compares RecordState with RecordStateEnum.Live. The restore path then loads the deleted documents and moves each one back into its target folder with RestoreDocumentTo. If the document class is a workflow type, it also revives the task. That means reopening participants, logging task history, resetting the TASK STATUS attribute, clearing TASK COMPLETION DATE and setting comTask.TaskStatus. The identifiers used for all of this now belong to an older naming scheme.

The root cause is that the shared enums were reorganised. Company liveness is now CompanyRecordStatesEnum.Live, and the other controllers being aligned with it use the same form. Exception codes now carry the Veltevik prefix and describe the failure. The missing recycle-bin document becomes VeltevikExceptionDocumentRestorationFailedFileDoesNotExistInDeletedList. A folder that is not live becomes VeltevikExceptionMoveFailedTargetFolderIsNotLive. The workflow check compares ActionOnModification with ActionOnModificationEnum.GenerateNewVersionNumber, and the existing comment still calls that a workflow document. Task states come from TaskStatusEnum.Open, and the history entries use ReOpenTaskForParticipant and ReopenedTask. The usings for AppModel.FileShareWcfService and AppUow.Company.Company are no longer needed.

I map each old name to its current equivalent and leave the control flow alone. I could add local aliases or keep the old names as obsolete shims, but that would keep two vocabularies alive. Sibling controllers already move to the same names, and this class is now a partial CompanyController, so it should speak the same language as its other parts.

One point needs care. The participant filter used to exclude TaskParticipantStatusEnum.Participant and then set each remaining participant back to Participant. Now both the filter and the assignment use TaskStatusEnum.Open, cast to short on the Status column. That only works if Open's underlying value is the one participant rows are meant to hold. I still need to check the enum values, because a mismatch would silently reopen the wrong rows or none of them. The same goes for the task status attribute: its StringValue now becomes "Open" rather than "Active". Anything that reads that string, such as grid filters or reports, probably expects the new spelling, but I should confirm it.

The exception strings are what the client shows or branches on, so the front end's message mapping must recognise the Veltevik codes. The other actions in this controller repeat the same company-live check, so all of them switch to CompanyRecordStatesEnum.Live together. The human-readable "company is not live" message stays as it is.

A test should restore a deleted workflow document and assert several things. The task ends with TaskStatus equal to TaskStatusEnum.Open and the TASK STATUS attribute reads "Open". The completion date is null. Every participant's Status is Open. History contains ReopenedTask and one ReOpenTaskForParticipant per reopened participant. A further case restores into a folder that is not live and checks the matching Veltevik exception text. A last case runs with a company that is not live and expects the early failure.